The draw animation in GameController_Draw_242C1 chains its iTween moves with delays written as `moveTime * (float) 2` and `moveTime * (float) 3`. Each of these casts an integer literal to float. They are noisy and read oddly next to plain values elsewhere in the same calls. I'd like these delay expressions for both the waterpaste and the trail effect written as ordinary float literals. That keeps the code easy to scan and consistent. The timing must not change: each move should still start at the same multiple of `moveTime` as it does today.

The method moves `waterpaste` through `drawPosition[0]` to `drawPosition[3]` with four `iTween.MoveTo` calls. Each call uses `moveTime` as its duration and a delay that grows in steps of `moveTime`: 0, `moveTime`, `moveTime * (float) 2`, `moveTime * (float) 3`. The `drawTrailEffect` object is activated and follows the same schedule. It starts at the second point with delay `moveTime`, then uses the same doubled and tripled delays. The problem is only in how the code reads. The `(float) 2` and `(float) 3` casts look like leftover conversion noise, and they make four long lines harder to compare.

The fix I'd use is to write `2f` and `3f`. An integer literal cast to float and a float literal of the same value are identical constants, so the product and the delay passed into the hash stay exactly the same. I considered dropping the cast and writing plain `2` and `3`. That would also compile to a float product, because `moveTime` is probably a float. But the `f` suffix makes the intended type explicit in the same way the cast did, without the clutter. I'm leaving the `0` and bare `moveTime` delays untouched. They're already clear, and changing them adds churn for no gain.

I need to change all four occurrences: two for `waterpaste` and two for `drawTrailEffect`. If only some change, the calls end up inconsistent. The comment about placing the trail at point 0 beforehand still applies, because the order of the moves and their targets stays the same. No other file needs to change for this. The hash keys, ease type and positions also stay the same.

There is little to test beyond checking that the change preserves behavior. A test, or a quick check in the editor, should confirm that the moves to `drawPosition[2]` and `drawPosition[3]` for both objects still begin at twice and three times `moveTime`. The waterpaste and the trail should still reach `drawPosition[2]` and `drawPosition[3]` at the same moments they do now.